Several test classes each carry their own private copies of the same small scene-building and stepping helpers: making a child object, adding a component on a child, building a HUD panel, pressing a button, and stepping frames until a condition holds. The copies can drift apart. The tests should share one definition of each helper and behave as they do now.

In this test class, Child makes a GameObject parented with worldPositionStays false. Add<T> puts a component on such a child. Panel<T> makes a child named after the component type, with a RectTransform and the component. The same bodies sit in the other test classes, sometimes with Press, StepUntil and a game-state stepper as well. One class calls that stepper ChangeState rather than GameStates. I want each helper defined once, in a static helper class in the Game.Tests namespace, with internal members. Each test class then pulls the helpers in with a using static directive, so call sites like Add<Text>(panel, "Label") read the same. A shared base class would also work, but these test classes already implement IDisposable with their own setup, so a static import is less intrusive.

In this file I drop the local Child, Add and Panel and add the import. The class-specific helpers, such as Bloc, stay where they are. I must keep the bodies byte-for-byte identical: parenting with false, and the naming by typeof(T).Name. Any file that keeps a local copy next to the import would have its local copy shadow the shared one, so every copy has to go together, and ChangeState call sites become GameStates. The existing tests are the check that nothing changed. No new test is needed, only a clean build and an unchanged pass.